The vehicle grid and alarm popup code crashes or corrupts the cache in several edge cases. When the vehicle service returns nothing, caching throws. When the cached vehicle list or alarm summary is missing, lookups throw. When a vehicle has no last-alarm date or cannot be found, popup building throws. The position update also writes the wrong object under a per-vehicle cache key. The goal is for these paths to degrade gracefully, with empty results, default dates and unchanged flags, and for the per-vehicle cache entries to stay consistent. These screens refresh continuously, so one failure breaks monitoring.

Right now `CarregarVeiculosPeriodicosGrid(bool)` asks the service for the list, stores whatever comes back under the list key, and then walks it to fill every per-vehicle key. If `GetListaObjeto` returns null, the list key ends up holding null and the `foreach` throws. I want to cache only a non-null reply and still return the reply unchanged. That way a bad call doesn't wipe out good data and doesn't throw. The method's doc comment needs to say that a non-null reply is what overwrites the cache.

Some of the readers have the same weakness. When the per-vehicle key misses, the lookup falls back to the cached list and calls `FirstOrDefault` on it without checking, so an empty cache turns a miss into an exception. I'll guard that, and `veiculo` just stays null. The critical-popup method calls the parameterless `CarregarVeiculosPeriodicosGrid()`, which probably reads from the cache and can return null. Coalescing that to an empty sequence keeps the join working, and it simply produces no popups.

Inside the popup projections, `DataUltimoAlarme.Value` throws for any joined vehicle that has no last-alarm date. In the two per-vehicle builders, the code already treats `veiculo` as possibly null for `Identificador`, but then dereferences it anyway for `DataHora`. I'll use `GetValueOrDefault()`, and where `veiculo` is null I'll use `default(DateTime)`. That matches how `Identificador` already falls back to an empty string. The comment that says `.Value` throws has to change to say that the default date is used. I'm deliberately not filtering out those vehicles. The popup count and the event still matter to the user even when the date is unknown.

`CarregarUltimasDatasAlarmesVeiculos` reads the alarm summary from the cache without `_lock` and then iterates it inside `AsParallel().ForAll`. Two things can go wrong. A missing summary throws on `Count`. And the list is probably changed elsewhere under `_lock`, which that still needs a look to confirm, so enumerating it concurrently can fail. I'll load it under `_lock` and take a `ToList()` snapshot, so the parallel workers read a private copy. I considered holding the lock for the whole loop, but that would serialize the parallel work and keep other writers waiting during a service-driven loop. With a null summary, I still advance `DataUltimoAlarme`, but I leave `PossuiAlarmeCritico` alone. If the summary is missing, "no critical alarms" isn't known, so clearing the flag to 0 would be wrong.

The position update stores `veiculos`, the whole list typed as `IEnumerable<VeiculoItemGrid>`, under the per-vehicle key, built from `veiculo.Codigo`. Readers of that key load a single `VeiculoItemGrid`, and the keys are filled from `CodigoVeiculo`. So this write probably poisons an unrelated or wrong entry. It should store the single `veiculo` under `GetKeyVeiculosGridSinVeiculo(veiculo.CodigoVeiculo)`. Whether `Codigo` and `CodigoVeiculo` ever differ is unclear. I'm not changing the `veiculo.Codigo` comparison in the critical-alarm count, and that still needs a look.

Tests should pin down the following:
- A null service reply leaves existing cache keys untouched and returns null without throwing.
- The fallback lookup with an empty list cache yields no vehicle.
- Popups are still produced, with `default(DateTime)`, for vehicles with no last-alarm date and for missing vehicles.
- A missing summary in `CarregarUltimasDatasAlarmesVeiculos` updates the date but keeps `PossuiAlarmeCritico`.
- After a position update, the per-vehicle key holds a `VeiculoItemGrid` with the new latitude and longitude.